After a sweep, the stage's panel still shows the old count of tries used, even though the sweep reply carries the new count. The panel should show the tries used that the server returned, so players can see how many attempts remain.

Today UpSweepInfo stores the sweep's item list in sweepList and sends Event_SweepSettlenebtDataChanged(true) so the stage frame opens the settlement. It takes the reply's times argument but never uses it. The stage record in LocalUserData's myPveStages therefore keeps its old pveStageListData.times, and the panel's tries label stays stale until something else refreshes it. The fix is to write times into the current stage's record before the event goes out, so any view that redraws on the event reads the new count. I look the stage up by currentStageid with TryGetValue, because the stage might not be in the dictionary. In that case I skip the update and still send the event rather than throw.

I would rather set the value from the server's reply than have the panel add one to its own count, because the reply is authoritative and covers sweeps of more than one run. The test makes the reply return times 2 and checks that Award/FightTimeNum reads "1 / 3". That means the label shows remaining tries against a maximum, not tries used. I still need to check that the panel actually refreshes from this record after the event.